Door status ids such as "DS_Unknown", "DS_Locked" and "DS_Unlocked" are typed out as raw strings in the state type definitions, the door state wrapper defaults and the client fallback. The doc comment says the state type ids match the DoorStatusId values, but nothing enforces that. Each place should use the one shared definition, so a typo or rename cannot quietly break lookups.

Today DoorUnknown, DoorLocked and DoorUnlocked are built with literal ids "DS_Unknown", "DS_Locked" and "DS_Unlocked". The summary above them promises that these ids match the DoorStatusId values, so a stored status string can be used directly as a state type id. That promise rests only on the literals being typed the same in several places. DoorState's defaults ("DS_Closed", "DS_Locked") and the client's fallback when a reader is null ("DS_Unknown" for both arguments) repeat the same strings. If any copy drifts, state lookup probably fails without a compile error.

I will pass DoorStatusId.Unknown, Locked and Unlocked into the ACStateType constructors, use DoorStatusId.Closed and Locked for the DoorState defaults, and use DoorStatusId.Unknown in the client fallback. This relies on the DoorStatusId members being strings equal to the current literals. I still need to check that, because behaviour should not change. The other reader-mode state types further down the file may need the same treatment. A test should check that each state type's id equals its DoorStatusId counterpart.